The template engine class tpEngine works, but it is hard to read and maintain. Its recursive file parser is called `templateParser0`. Local variables carry names like `str0`, `var0`, `var1`, `info0` and `sermail0`. A parameter is misspelled as `lincenseKey`. Some type names are fully qualified or cast for no reason. I'd like the internals cleaned up so each name says what it holds. The public `templateParser` entry point and every rendered output must stay exactly as they are, because pages across the site depend on this engine.

Today `templateParser` builds the static `encryption` field and hands off to a private worker named `templateParser0`. That worker is also what `parseFileVariable` calls to pull in included files. In `templateUpdater`, the loop keeps the full matched tag in `str` and its opening part, up to `-->`, in `str0`. Both go to `tagParser`, which passes on the path and a parameter spelled `lincenseKey`. `parseVariableDefine` splits each `$name="value"` entry into `var0` and `var1`. `parseSysVariable` keeps the split UCS string in `info0` and the referral cookie in `sermail0`. None of these names helps a reader follow the logic.

I plan to rename the private worker `parseTemplateFile`, since it reads a template file and returns the parsed text. Because it is private, the only callers are `templateParser` and `parseFileVariable` in this class, so both call sites and the trailing `//Method:` comment change with it. The public `templateParser` keeps its name and signature.

The local renames follow what the values are. `str` and `str0` become `tagStr` and `openTag`. `var0` and `var1` become `defineName` and `defineValue`. `info0` becomes `ucsParts`. For the referral cookie I will assign straight to `varValue` rather than rename `sermail0`: the temporary was declared at the top of the method and used only in that one case, so dropping it loses nothing. Renaming `lincenseKey` to `licenseKey` in `tagParser` touches only its forwarding into `parseFileVariable`.

Beyond names I want to cut some noise. The field type `EldaDex.Net.Lib.Encryption` can be written `Encryption`, because the constructor call in `templateParser` already uses the short name. `Lib.Common.IsNum` and `Lib.Common.ConvertString` can drop the `Lib.` prefix. That needs a check that `Common` resolves through an existing using directive and clashes with no other imported `Common` type. `System.Collections.Hashtable` can become `Hashtable`. `IDictionaryEnumerator` is already used unqualified, so `System.Collections` is probably imported, but I'll confirm. `(msSQL as MsSQL)` in the database parser is pointless because the parameter is already typed `MsSQL`, so I'll call `ExecuteSqlRs` on it directly. I could also have renamed the public method or moved the helpers into another class. Both would reach callers beyond this class for no gain, so I'm keeping this to local names and qualifiers.

The edge cases are the ones where a rename could quietly change meaning. In `templateUpdater` the early return on a short `-->` position must still return the tag text. `strTemplate.Replace` must still replace the full matched tag and not the opening part. In `parseVariableDefine` the order stays the same: the `";` check comes before the bare `"` check, the substring bounds don't change, and the cache key is still `"is_tp_define_" + name`. The referral case must still give an empty string when the cookie is missing.

After the change the class should build with no new warnings. Any reference to `templateParser0` in other files would break, but since it is private there should be none; I'll search anyway. As for tests, the point is to prove nothing changed in output. I'd render a set of templates through `templateParser` before and after: one with nested `file` includes, a `define` block with quoted and `;`-terminated values, `request` tags with numeric types and defaults, `variable` tags including `referral_user` with and without the cookie, and a `database` tag. Then assert the outputs match exactly.